For a shape with a frame and a radius, the bounding box is wrong once the frame is rotated. It uses two corners of a cube aligned with the frame, so it can be too small or even flat. The box should stay centred on the frame origin and enclose the shape in any orientation, so that culling and hit tests can rely on it.

At present ComputeBox returns a Range3D whose corners are fr.Po minus and plus (Vx + Vy + Vz) * radius. With an identity frame that gives the right cube. With a rotated frame, those two points are opposite corners of a cube that is tilted in the world, so the world-aligned range they span does not contain the shape. Around Z at 45°, for example, the X extent collapses. Some other shapes move to Range3D(...).ToAbsolute(frame), which bounds every local corner. I could do the same here with ±radius on all three axes. For this shape, which is probably round, that would make the box up to √3 times too large along some axes whenever the frame is rotated. Instead I take a half-diagonal: each axis vector times the sum of its own components times radius, summed over Vx, Vy and Vz. For an orthonormal frame this reduces to (radius, radius, radius) in world coordinates, so the box is centred on Po with half-size radius along the world axes, whatever the rotation.

This depends on the frame being orthonormal. A scaled or skewed frame would distort diag, so I want to confirm that Frame guarantees it. The comment should say world axes rather than frame axes. Its example with an identity frame and origin (1,2,3) still holds. A test should check that identity case, giving (-1,0,1) to (3,4,5). It should also check that the same origin and radius under a rotated frame, such as 45° about Z or an arbitrary rotation, gives exactly the same box.